A new CorrectionDataSourceExternalCorrectionDataSettings bridge object does not show the driver's actual correction data format. DataFormat keeps the base default until someone explicitly refreshes it from the proxy. The object should reflect the driver's current format as soon as it is constructed, as the other bridges do.

Right now the constructor passes the supported correction data formats, looked up through CorrectionDataFormatMap from the proxy's advanced correction data source, to the base. It then stores ProxyObject and stops. The comment there admits that, unlike the other bridges, it never calls UpdateFromProxy, so DataFormat stays at the base default. Any consumer reading the settings straight after construction sees a value that may not match the driver. That gap is the cause of the mismatch.

The simplest fix that matches the rest of the bridges is to call UpdateFromProxy at the end of the constructor and update the comment to match. Ordering matters here: ProxyObject has to be assigned first, because UpdateFromProxy probably reads from it. I still need to check that UpdateFromProxy doesn't rely on state that only exists after construction, and that it doesn't raise change notifications that would surprise a caller mid-construction. A test should build the object against a proxy reporting a non-default format and assert that DataFormat equals that format immediately, without any explicit refresh.